Creating a vault means typing a passphrase by hand twice, into the passphrase and repeat boxes. Users want to open the password generator from this page and have the chosen password fill both boxes. That makes a strong passphrase easy to pick without retyping it.

Today CreateVaultPage takes the passphrase only as typed into PassphraseBox and RepeatBox, and then hands both to Vault.ContinueToKit. A generator dialog, GeneratorDialog, already exists. Here it should work as a picker, not as a standalone tool: whatever password the dialog is left on should go straight into the form. I'll add a click handler that creates the dialog, shows it through AppThemePalette.Themed with the page's XamlRoot (the same themed path the page probably uses for its other dialogs), and awaits the result. Only a Primary result writes dialog.Password into both boxes. Any other result changes nothing, so what the user already typed stays.

Filling both boxes means the repeat check in ContinueToKit passes without extra typing. The page's XAML still needs a button wired to Generate_Click. Tests should check three things: a primary close fills both boxes with the same value, a cancel leaves them untouched, and the result still flows through the existing ContinueToKit validation.